The cannon script uses short, unclear local and field names. The audio source that plays the firing sound is called `ae`, and the "Playing a stage" child transform in the texture-setup method is called `obj`. Anyone reading the firing logic or the per-theme texture switch has to trace back to see what these hold. I'd like these names to say what they refer to, so the shooting sound and the stage mesh are obvious at each use. Behaviour must stay exactly the same: same sound, same volume handling, same textures per index.

Right now the script adds an AudioSource to its own game object at startup, loads the "Audio/SoundEffect/shoot" clip into it and turns off playOnAwake. It keeps the reference in a field named `ae`. When a shot is fired, it sets that source's volume from `GlobalManager.instance.playerInfoController.GetSoundVol()` and plays it. Separately, `InitShoot(int index)` looks up the child "Playing a stage" into a local called `obj`. It returns early if that child or its "Box06" child is missing, then assigns one of four textures (desert, easter, paris, greatwall) to the "______001" and "Box06" renderers based on the index. Nothing is broken. The names just don't carry meaning: `ae` says nothing about which sound it plays, and `obj` is generic when it is always the stage transform.

I'll rename the field to `shootAudio` and the local to `stage`. I'm keeping the rename narrow on purpose. The other odd names, the "______001" child name and the string passed to `Invoke("DestroyBodhiSmoke", ...)`, are strings resolved at runtime against the hierarchy or method names. Changing them here would alter behaviour or need matching scene changes. The texture fields like `shoot_desert` could also be tidied, but they are probably assigned in the inspector. Renaming them would risk dropping serialized references, so I'll leave them. I also won't restructure the four-case switch into a lookup table. That is a behavioural refactor, not a naming fix.

The field has no access modifier, so it is private, and it is never serialized. The AudioSource is created in code at startup rather than wired in the inspector. That means renaming it can't break saved scene or prefab data. The local `stage` only lives inside `InitShoot`, so it has no reach beyond that method. I still need to confirm every use of `ae` in the class is updated: the three setup lines, the volume/play pair in the firing branch, and the declaration at the bottom. A missed one is a compile error, not a silent change. The early-return guards on a missing stage or "Box06" must keep the same conditions.

For verification, a check should pin down that firing still plays the shoot clip once per shot, at the volume reported by the player info controller. It should also pin down that the clip does not play on awake. For `InitShoot`, each index 0 through 3 should still put the matching texture on both renderers. A hierarchy without "Playing a stage" or without "Box06" should still leave things untouched.